When the Finances group is active in the explorer bar but the user has picked the Case Info tab in the page area, File > New leaves stale data on screen. After a new case is created and its wife's first name is set, the Case Info page still shows the old case's name instead of the new one. The page that is actually on show should be refreshed after File > New, whichever way it was picked, so the user never sees the previous case's names next to a freshly created case.

The screen tests start the registrar from a plugins file that they write themselves, and today that file lists only the data provider plugin. That is enough for the earlier tests, which drive single screens such as BasicInfo directly. It is not enough to reproduce this bug, because the bug lives in how the shell's explorer and its tabbed page area work together, and those pieces are plugins loaded by the registrar.

My reading of the cause is that the refresh after File > New follows the explorer bar's active group instead of the page that is really displayed. When the user activates Finances in the explorer and then clicks the Case Info tab, the two fall out of step. Explorer.RefreshPlugin probably refreshes the page that belongs to the active group, Finances, and Case Info keeps the values it loaded for the previous case. I still need to look at the explorer and shell code to confirm exactly where it decides what to refresh. The fix itself belongs there. It should refresh the selected tab's page, or every open page, rather than trusting the group selection. Refreshing only the selected tab is cheaper and matches what the user sees, so I lean that way. Other pages can refresh themselves when they are next shown.

For the test to reach this path, the plugins file has to declare the Information and Explorer plugins from ElbeZa.SupportNY.Shell. It also has to declare Case Info and Finances as children of Information, from ElbeZaSupportNY, with visible indexes 0 and 1 so their order is fixed. The file is only written when the data provider is not already found, so this list has to be complete up front for every test in the class. Extra plugins should not disturb the existing tests, but I need to confirm that starting the registrar with them still returns True.

The test follows the user's steps. It sets the wife's first name to "Eva" on the current case, starts Information and then Explorer, and takes the shell's container form. It activates the Finances group on the explorer bar, found by the control name "explorer". To find the page tab control, it walks up the parents from txtWife_FirstName until it reaches the UltraTabControl. That avoids depending on the tab control's own name. It then selects the Case Info tab by key.

Next it calls CreateNew on the case manager, sets the new wife's first name to "Ida", and calls Explorer.RefreshPlugin(Nothing), which is what File > New triggers. The assertion is that txtWife_FirstName reads "Ida". With the current behaviour it should still read "Eva", or whatever the stale page held, so the test fails before the fix and passes after it.

There are edge cases to consider. If the selected tab and the active group already agree, the refresh must still happen exactly once, and the earlier tests cover the normal path indirectly. If no tab is selected, the refresh should not throw. I also need to check that the plugin start calls tolerate a Nothing argument in a test host with no visible shell, since that is how the test invokes them.